This is a small code-hygiene pass on the bank statement import code. The XML fix-up routine keeps a copy of the input that nothing reads. The statement-processing method names the bank identifier `tempBank`, which hides that it holds a bank code or BIC. A SQL helper declares an out result that is never used. These produce compiler warnings and make the code harder to read. The goal is a cleaner file with identical behaviour.

The XML fix-up routine stores `origXml = testXml` before replacing "utf-16" with "UTF-8", and nothing later in that method reads it. I drop the assignment. In the statement import, `tempBank` takes the `Bank` of the first account. If that is empty, it falls back to the `BIC` of the first account with a non-empty BIC. It is then passed to `ProcessAccount` for every account. The name "temp" suggests a throwaway value, but it is the bank code used for the whole run, so I rename it `bankCode`. Its two assignments, the `IsNullOrEmpty` check and the `ProcessAccount` call all have to change together.

In the query against `adBoekRegel`, the out parameter is bound to `result`, but the method then returns an empty `List<BankPostInfo>` anyway. I replace it with a discard so the intent is explicit, rather than trying to build the return value from the result, which would change behaviour. The pre-existing `FirstOrDefault().Bank` dereference would still throw on an empty account list. Leaving that is outside a naming cleanup, though it deserves a separate look. No new tests are needed. The existing import tests should still pass, confirming the same bank code reaches `ProcessAccount` and the XML rewriting output is unchanged.